The certificate-validity test in ClsESignHelperCOMTests loads its test certificates ("nitelikli.cer" and "suresi-dolmus.cer" under the esign folder) with its own copy of the file-reading logic. ESignHelperTests already has a helper that does exactly this. The test should reuse that shared loading so fixture handling lives in one place.

Right now the test builds each certificate inline by calling new ECertificate(File.ReadAllBytes(Path.Combine("esign", ...))) before passing it to ESignHelperValidation.isValidCertificate. ESignHelperTests has a static Certificate(string file) helper with that same body, but it is private, so other test classes can't call it. If the fixture folder or loading ever changes, the two copies could drift apart.

I'll make Certificate internal and call ESignHelperTests.Certificate("nitelikli.cer") and ESignHelperTests.Certificate("suresi-dolmus.cer") from this test. Internal is enough because both classes live in the test assembly, and it avoids widening the helper's visibility further. Adding a separate shared utility class would be more structure than one small method needs. After the switch, the file no longer names ECertificate, so the tr.gov.tubitak.uekae.esya.api.asn.x509 using goes away. I'll keep System.IO, since other code in the file probably still uses it, and I need to check that. The assertions on valid and expired stay unchanged, so the existing test still pins the behaviour.